When a guide is picked from the ordeal's 帶隊 list and fights, the ordeal's tab and the top bar are hidden before the battle. Today they stay hidden after it. They should come back when the battle ends, the same way they do after the ordeal's own fight. They should also return in their proper front-to-back order, so the player is not stuck without the ordeal view.

On entering battle, cBattleSceneManager gathers the visible map forms into m_MapForms and hides them. When leaving, it shows them again on the next frame with Show(). The guide fight started from cFormGuideOrdeal has already hidden cFormCommon, which holds the ordeal tab, and cFormMainTop before the battle begins. Those two are not visible at that point, so they never enter m_MapForms and never come back. The player prop probably carries a flag saying the fight came from the ordeal guide list. When it is set, I add both forms to m_MapForms and clear the flag right away so a later battle is unaffected. Handling this in the battle manager reuses the existing restore path and avoids a separate callback for battle end.

The second issue is ordering. Calling Show() on each form in turn can leave them stacked wrong, because a form's OnShow may bring another form to the front. I switch to ShowToFront so each form comes up in the order it was collected, and the last one added lands on top. A test should run a guide fight from the ordeal list. After leaving, it should check that cFormMainTop and cFormCommon are visible and in the right stacking order, and that the flag has been reset.